The localized title setup in Awake, and the similar language-switching code in other scripts, stores the device language in a local named `temp`. Every branch of the long if/else chain reads `temp == SystemLanguage.X`. That name says nothing about what the value is. Anyone adding or checking a language has to scroll back up to see that it holds `Application.systemLanguage`. I'd like the value named for what it holds, so the chain reads clearly on its own. The displayed strings and the choice of branch must not change for any language.

Awake reads `Application.systemLanguage` once into a local called `temp`. It then walks an if/else-if chain over Korean, French, German, Japanese, Spanish, ChineseSimplified, ChineseTraditional, Indonesian, Thai and probably more below. Each branch fills `txtTitle1` through `txtTitle4` with the translated heading, the "IXRERA ♥" supporters line, the thank-you word and the introduction sentence. The logic is fine. The only problem is that `temp` is a throwaway name on a value that every one of those conditions depends on, so the chain doesn't read as "which language is the device set to".

I'll rename the local to `deviceLanguage` and update every comparison that uses it. I'm choosing a rename over restructuring, for example into a switch or a dictionary of string tables keyed by SystemLanguage. A rename keeps the change trivially reviewable and leaves branch order and fallthrough exactly as they are. A switch would be tidier, but it would also touch the trailing else/default path, and that belongs in a separate change. I'm also not adding a field or a helper for the language. Each method reads `Application.systemLanguage` itself, and keeping that local read means Awake's timing doesn't change.

The edge cases come down to completeness. Every occurrence of `temp` in Awake has to change, including the branches below Thai and whatever final else supplies the default text. If one is missed, the compiler catches it because `temp` no longer exists, which is a useful safety net. I also need to check that there is no field or other member called `deviceLanguage` in this class that the local would shadow. Nothing in the part I'm touching suggests one, but it still needs a look.

The same pattern exists elsewhere, so I'll apply the same name there for consistency. One script has an Awake that sets `txtFrom` and `txtLanguage`. The same script has a `GetLanguageName` helper, and a comment in that Awake says the helper reads the same setting, so the label and the language names land in the same branch. Both get `deviceLanguage`. In the same spirit, `DGPicture`'s `justFilename` is really the cache name built from host plus path with slashes replaced. It becomes `cacheFileName`, and the `localPath` format and query stripping stay as they are.

Since this is purely a rename, a test should pin down that behaviour hasn't moved. With the system language set to each supported value, including one that isn't listed so it hits the fallback, the four title texts should match the current strings exactly, rich-text color tag included. For the other scripts, the From label and language sentence should be unchanged per language, and the picture cache path for a URL with folders and a query string should be the same as before.